The constant `UltBefore` is read all over the Mechanoid code for things that have nothing to do with the ultimate's lead-in. It sets grab ranges, throw and stomp timings, screen-shake lengths, ring lifetimes, dash hit radii, tail curl radii, cinematic thresholds and even a steam-spawn chance. As a result, retuning the ultimate silently changes unrelated moves, and reading any of these sites is misleading. Each of these values should stand on its own so it can be tuned separately. Nothing in the game should look or play differently today.

Right now `UltBefore` appears in this file in eight places. None of them belongs to the ultimate. It scales the per-unit reach in the two-handed grab (`3.6f * S + UltBefore * Hydra.SizeOf(f)`) and sets how long `whirl.LetGo` runs when nothing was caught. It is the duration of the chest ring and the screen shake after the throw. It is the raise time of the stomp (`UltBefore * tempo`) and the wait after `LoseShare(0.18f)` on a lost clash. It sets how much shake each extra cannon shot adds (`0.8f + UltBefore * n`) and the base lifetime of the stacked impact rings. The other files use it the same way: dash shake, the dust-puff height, the small-foe hit radius, `jet` after the rush, the tail `curlR` formula, the cinematic turn rate, the `lead` threshold for burst effects, `headReach`, a ring radius, and the chance of frost steam.

The problem is one name covering unrelated units. In these places it is a time in seconds, a length per unit of body size, a flat offset in world units, a shake amplitude per shot, and a probability. The name suggests the wind-up before an ultimate. Anyone who lengthens that wind-up would also widen grabs, slow stomps, lengthen clash recovery and make frozen units steam more often. A reader also cannot tell whether the grab range is meant to track the ult timing. It is not. The value was reused because it happened to be the right number.

I want every one of these sites to use its own literal `0.3f`. First I'll check that `UltBefore` really is 0.3, since the whole point is that nothing changes. The cinematic comment already reads as "at least UltBefore", and I'll rewrite it to say 0.3 so it doesn't name a constant that no longer applies there. I considered adding separate named constants, such as a grab-size factor or a stomp-raise time. The surrounding code doesn't work that way, though. Neighbouring tunings are bare literals: `3.6f * S`, `Over(0.6f, whirl.Descend)`, `Over(1.2f, storm.Fire)`, `0.25f` ring lifetimes. A dozen new names for single-use numbers would add indirection without making anything clearer. A literal also makes it obvious that each value can be tuned alone.

Edge cases are mostly about exact equivalence. `0.3f` must match the constant's float value bit for bit, so grab checks at the range boundary and the `lead < 0.3f` comparison behave identically. Where a value is multiplied, I'll keep the same order of operations. `0.3f * tempo` stays a product, and `0.3f + 0.1f * i` keeps the ring lifetimes at 0.3, 0.4 and so on. That keeps rounding the same. In `curlR`, I have to replace both occurrences: the titan offset `+ 0.3f` and the small-victim factor `0.3f * SizeOf`. Missing one would quietly change grasp geometry.

Beyond this file, the same replacement runs through the dash and tail-grab code, the cinematic and frost code, and the jetpack and mount routines. I also need to search the rest of the project for remaining reads of `UltBefore`. Any use that really is the ultimate's lead-in should keep the name. Whether the constant is still needed afterwards is something I still have to check.

For tests, the useful thing to pin down is that behaviour does not change. Grab and dash hit ranges for a given `SizeOf` should be the same as before, as should the stomp raise duration at a given `tempo` and the clash-loss wait. A second check should change the ultimate's lead-in value and confirm that none of these ranges or durations move with it. That decoupling is what this work is meant to guarantee.